Loading a prospect by ID builds its SQL by pasting the numeric ID straight into the statement text. The lookup should pass the ID as a bound query parameter, like the other record lookups in the project, while returning exactly the same prospect data.

Today GetProspect concatenates lProspectID onto "WHERE [ID] = " and hands that string to GetDataSet. Other lookups in this area are moving to a GetDataSet overload that takes the SQL, a table name of "Table" and a Hashtable of named parameters. I want this query to follow the same pattern: "@ID" in the text and lProspectID in the Hashtable. The query is built inline in this one function and shares no SQL builder, so I don't need a new Hashtable argument like the ones clsShift and clsWorkCentre gain. A single inline Hashtable is enough.

I need to confirm that "Table" matches whatever name the one-argument overload used. The rest of the function probably reads the result by index, so it likely doesn't matter, but it's worth a look. The ID is a Long and is bound as a boxed value. Matching against [ID] should behave as before. The empty-result and error branches that rely on DatasetIsEmpty stay as they are. A test should check three things: an existing prospect loads with its number, name, postal address and contact; an unknown ID gives the empty-dataset outcome; and the bHeaderOnly path still works.